The strongly typed resources class for the STEP translator is called Resources2. That name says nothing about what the class holds, and it does not match the embedded resource it reads, StepTranslatorResources. Give the class a name that matches its resource, so callers are easier to read and maintain.

The generated accessor class Resources2 builds its ResourceManager from the base name "StepTranslator.StepTranslatorResources". It uses typeof(Resources2).Assembly to find the assembly. Callers across the project reach bitmaps and string templates through it: GetBitmap15 and GetBitmap16 for the themed icon drawing here, GetBitmap03 for the preview texture, GetBitmap10 for the default texture, and GetStringResource01 and 02 for the HTML export. The class name and the resource name disagree, so I am renaming the class to StepTranslatorResources. I am not changing the embedded resource name. That base-name string has to stay exactly as it is, or every lookup fails at run time.

In this file, only the four calls in the theme switch change. The Light and Dark themes and the default fallback, which picks a bitmap based on dark, keep the same behavior. The constructor, the typeof inside ResourceManager, and every other caller have to move to the new name in the same change. Otherwise the build breaks. I will still search for any remaining Resources2 references, including a .resx designer setting that might regenerate the old name. A quick test should load one bitmap and one string to confirm that resource lookups still resolve.